The terrain layer is written as the bare number 22 in raycast masks and layer comparisons all over the codebase, including the quest unlock ground check in CheckPositionAndUnlock. Terrain checks should refer to the layer by a readable shared name so they stay consistent and easy to update.

In CheckPositionAndUnlock the mask is built as 1 << 22 and passed to a downward Physics.Raycast of 5000 units from the position plus raycastPositionModifier. A miss logs "Player is not on the ground". The 22 means the MapMagic terrain layer, but nothing says so. The same literal shows up in trailer triggers, loot spawning, the minimap, ramps and player ground checks. RoverEnabler also uses 1 << 0 for the default layer. If the layer index ever moves, every one of these has to be found by hand.

I'll replace the literal with Values.LayerValue.MAPMAGIC from Evlemex.OccupyMars.Utils.Keys and add that using directive here and in every other file that uses it. I'm not using LayerMask.NameToLayer because it does a string lookup at runtime. A compile-time constant keeps the shift and the == comparisons exactly as they are. The constant has to equal 22 so the behaviour doesn't change. A test could assert that the value still matches the project's layer setup.